In a match with AI behaviour on, bots fire one volley and then stay stuck in their attack action. They never decide on anything new. Each bot should finish its shot when its clip ends, pick its next action, and keep fighting for the whole match.

Today a bot that enters EnumAIAction.Attack stays there after its first volley. The test comment says a shot should end with its clip and the bot should then decide again. So the likely cause is that the attack action is never released when the clip or animation finishes, and the AI's decision step never runs again for that bot. The fix probably belongs in the AIActor attack/decision code in other files. Tying the end of the attack to the end of the clip is better than adding a fixed timeout, because the clip length is what actually defines the shot.

The test should drive a fight through Play.ToFight with GameMain.Instance.AIBehaviourSetting(true). It runs Play.Frames for 12 seconds and tracks, for every AIActor in serverPlayerActorDict, how long the bot has been continuously in Attack, adding 1/30 per frame and resetting when the bot leaves Attack. It fails if any bot stays in Attack for a full second. This checks that bots keep acting without depending on what they decide next.